The APAX-5070 data stream monitor for a coupler opens as a modal dialog. While it is up, the main window cannot be used. The monitor should open as an ordinary window of its own, with a title bar, closed by its close box, and leave the main window usable.

Right now the thread method news up a FormApax5070UDPServer for m_szIP and calls ShowDialog on it inside a using block. ShowDialog makes the form modal, and that is why the main window is blocked even though the monitor runs on the thread that calls InvockFormUdpMonitor. The form's own border style probably does not give a normal title bar with a close box, so I set FormBorderStyle to Sizable before showing it. Then I start it with Application.Run, which gives that thread its own message loop and shows the form non-modally. The call still returns only when the monitor closes, so the using block still disposes the form as it does now.

I will keep the existing using block as it is. For this to work, the calling thread probably needs to be a separate STA thread. I still need to check how InvockFormUdpMonitor starts it. A test should open the monitor, interact with the main window while it is up, and close the monitor through its close box.